The method that refreshes one exam-question page, ObnovitForm, takes its page index as a parameter named `ii` and then copies it into a local `i`. As a result, two names refer to the same value throughout the method, and neither says what it means. The method should read clearly: one descriptive name for the page index, used consistently for the bounds check, the fragment lookup, the question lookup and the values passed to the fragment. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project.

Right now ObnovitForm(string tagForm, int ii) returns early when there are no fragments or when `ii` is at or beyond SupportFragmentManager.Fragments.Count. Otherwise it casts Fragments[ii] to Ekzamen_Voprosi_FragmentX. Then it assigns `int i = ii` and uses `i` for the check against iKolVoprosov, for indexing CurrentBilet.СписокВопросов and for computing iNumberPage. Further down it reverts to `ii` for mas[15]. Both names hold the same value and the method never changes either, so the alias is pure noise. It makes a reader wonder whether the fragment index and the question index can differ.

I'm renaming the parameter to NoPage, since it is the page number within the pager, and dropping the local copy entirely. Every use, including the fragment index, the question index, iNumberPage = NoPage + 1 and mas[15], then refers to the one parameter. I'm not keeping `i` under a better name, because a second variable would suggest two different indices. The parameter type and position stay the same and callers pass it positionally, as far as I can tell, so call sites should compile unchanged. I still need to grep for any named-argument use of `ii:`.

The logic stays identical: the same early returns, the same `<=` comparison against iKolVoprosov, and the same sixteen-element mas array passed to SetDateStateFormFragment. A test should confirm that a given page index still selects the matching fragment and question. It should also confirm that mas[0] is the index plus one and mas[15] is the raw index, and that an out-of-range index still returns without touching the fragment.